Tests that press a button on a secondary window, such as the update download dialog, use a long reflective call on the button's field. The same call is repeated across many test files. Pressing a control on any window should read as simply as pressing one on the main window.

Today the shared Click helper only reaches controls on the main frame. For a button on another form, such as the download window's downloadButton, the update test writes out CallPrivate on GetField(download, "downloadButton") with "OnClick" and EventArgs.Empty by hand. The hotkey, web page, history and own-station tests repeat the same pattern, and OwnStationTests even carries its own Press wrapper for it. I'd rather not add a second helper with a new name. Instead I'll give Click an optional window argument that falls back to Frame(), so existing calls stay as they are.

In this test the click happens inside WithDialog's action, and the old call there had no OnUI wrapper. Click itself marshals through OnUI, so the button's handler now runs on the UI thread. That is probably more correct, but I should check that WithDialog still sees the folder dialog and that Pressing("OK") answers it. The test should still end with "下載完成!!", the progress bar at 100 and openNewVersionButton visible.